The admin password-change page crashes with a null reference when it is opened without a login session, instead of sending the visitor to login.aspx. The change itself also updates the wrong account: it changes the password of the logged-in session user rather than the user ID typed into the form. The database reader and connection are also left open after the check. The page should redirect anyone who is not logged in, change the password of the account that was entered, and always release database resources.

In Page_Load the code calls Session["shyhao"].ToString() before comparing the result to "seo". When the session key is missing, that call throws rather than redirecting to login.aspx. I will check for null first and short-circuit, so a missing session takes the same redirect as a non-"seo" value. In the submit handler the query looks up the account by tb_uid.Text.Trim(), but function.chg_pwd is passed Session["shyhao"], which on this page is always "seo". The lookup and the update therefore refer to different accounts. Passing the trimmed tb_uid text makes the update hit the same account the reader matched.

The handler opens conn and an OleDbDataReader and never closes either one. Every branch, including the Response.Redirect after a successful change, leaks the connection. I am wrapping the reader use in try/finally, with the reader declared as null beforehand, so the finally block can close it if it exists and then close conn. This also covers the redirect, which aborts the thread, because the finally still runs. A using block would work too, but try/finally fits the existing style of the file. A test should cover three things: the page with no session redirects and does not throw; a valid user ID with matching passwords changes that user's password and not the "seo" account's; and the connection is closed after both the success and failure paths.